When HTML-to-PDF conversion fails, the concurrency counter for in-flight conversions is never decremented. It drifts upward until the service treats itself as overloaded, and increments from parallel requests can be lost. A failed request should always release its slot. Separately, any signing result marked as an error should return empty file data, whichever path set the error.

The static `count` in `HoaDonController` tracks running HtmlToPdf conversions. It uses `count++ > 1` to log and checks `count > 5` for the overload branch. The decrement sits in the middle of the try block, so any exception in the conversion skips it. Those exceptions include failing pages that are rethrown, and they land in the catch, which only logs. Each failure leaks one unit of the counter. The `++` and `--` are also not atomic across concurrent requests. I'll switch to `Interlocked.Increment` and compare against 2, which keeps the old logging threshold, since the post-increment value is one more than the value `count++` compared. The decrement moves to a `finally` as `Interlocked.Decrement`, so every exit path releases exactly once. Reading `count` for the log and for the `> 5` check is still a plain read, which is acceptable for a heuristic.

In the signing path, `FileData` is only blanked in one else branch. Other paths that set `FileStatus.Error` could probably leave stale data behind. I'll clear `FileData` after the inner block whenever the status is Error. A test should post a multi-page request whose pages fail and assert through reflection that `count` returns to 0.